When sound is saved as off and the game starts, the sound objects are deactivated. Pressing the sound button then only re-enables their AudioSources, so the objects stay inactive and nothing plays. Turning sound back on should actually restore audio.

At start, when the saved setting is off, the code sets CurrentSetting to 2, colours the button red, and calls SetActive(false) on every entry in SoundsGO. The button's turn-on path, though, only sets each AudioSource's enabled to true and turns the button white. An AudioSource on an inactive GameObject cannot play, so after an off-at-start launch, switching to on shows "Sound ON" but stays silent. The existing comment even describes this split between the two paths.

I could switch the start path to disabling AudioSources instead of deactivating objects. But other logic may depend on those objects being inactive, so I would rather have the turn-on path call SetActive(true) before enabling each AudioSource. That call does no harm when the object is already active. I'll update the comment to match. The test should check that after a click into the on state, every sound object is active and its AudioSource is enabled. In the off state, only the AudioSource needs to be disabled, since objects may legitimately stay active.